This dragger and label-drawing code is cluttered with explicit `(double)` casts on values that are assigned to or compared with doubles anyway. Examples are the picking-ray components, `dFontSize` and `GlUtility.GL3DTextHeight`. A similar redundant cast also appears in the reference-coordinate-system drawing check elsewhere. The casts make the geometry and text-size logic harder to read and suggest a conversion that matters when it does not. I want these spots tidied so the code states only what it needs. Dragging, label placement and font sizing must behave exactly as before.

The picking code builds two three-element double arrays, `pntOnPlane` and `rayDir`, from the fields of the ray that `GlUtility.GetPickingRay` fills in. Each component is cast with `(double)` before it goes into the array. The text-drawing paths do the same with font size. Each checks `(double)this.dFontSize > 0.0` before calling `GlUtility.SetGlTextSize((double)this.dFontSize)`, and afterwards restores `m_dOriginalTextWidth`. The label-offset computation casts `GlUtility.GL3DTextHeight` to double before dividing by 2.0.

None of these casts changes the result. The ray fields, `dFontSize` and the text height are probably already doubles, which would make the cast a no-op. If any were float or an integer type, C# would still widen it implicitly: when it is stored into a `double[]`, when it is compared with the literal 0.0, and when it is divided by 2.0, since a double operand forces double arithmetic. So I can drop every cast without touching semantics. The only risk is a type with no implicit conversion to double, such as decimal, and the compiler would reject that at once. I still need to look at the declared types of the ray fields, `dFontSize` and `GL3DTextHeight` to be sure. The same reasoning covers the other file. There the result of `as PMIItemNode` is cast to `PMIItemNode` again before `GetEsDataSubType()` is called, and that outer cast is simply redundant.

I considered a broader rewrite, such as pulling the repeated "set font size if positive, draw, restore original width" sequence into one helper. That sequence appears in at least three branches. But it would change the structure of the drawing code for no functional gain, and it would mix a refactor into what should be a pure readability cleanup. I am keeping the edits to cast removal only, so that reviewing them is trivial.

The edge cases to watch are numeric ones. Widening float to double is exact, so the plane-distance computation in `MathUtility.GetMinDistBetweenPointAndPlane` and the half-text-height offset in `Vector.FindEndPoint` get identical inputs. An integer `GL3DTextHeight` divided by 2.0 still gives a fractional result, not a truncated one, because the divisor is a double literal. The font-size guard keeps its strict greater-than-zero comparison, so zero or negative sizes still leave the current text size alone.

A test mainly needs to pin down that behaviour is unchanged. Project a known screen point through the picking code and check that the end point moves along the ray as before. Check that labels with a positive `dFontSize` use that size and that later text is restored to the original width. Check that a non-positive size does not override the text size. Check that the label position is offset by half the text height. A clean build with no new warnings is the other check.